The run view's titrant line reads `context.VolumeCalibrationType` using member names (Volume, ManualVolume, ManualKf) that do not match the names the other presenters now assign. This means the view can show no titrant, or the wrong one. It should show the first titrant for first-titrant and sample calibrations and the second titrant for second-titrant calibrations.

Right now this presenter switches on `context.VolumeCalibrationType`. It uses `Application.Titrants[0]` for Volume and ManualVolume and `Titrants[1]` for ManualKf, then puts the result in `runView.Titrant`. The presenters that set this context value work with Titrant1, Titrant2, Sample and EndPoint. The solution-selection presenter maps Sample to Sample, Standard1 to Titrant1 and Standard2 to Titrant2. The presenter that fills Line2Value already sends Sample and Titrant1 to titrant 0 and Titrant2 to titrant 1.

I'll match that mapping here and not invent a new grouping, so every screen agrees on which titrant a calibration type means. EndPoint, which the electrode and titrant selections set, gets no case. That probably leaves `runView.Titrant` at whatever it held before. I should check that this is intended and not a stale value. The enum definition and any other switches on it probably need a look too. A test should check that Sample and Titrant1 show titrant 0 and that Titrant2 shows titrant 1.